In the multi-leg market watch, Escape pressed in the watch and the right-click menu's Close do nothing: the window stays open. The scrips-from-file import also has no real exchange and market lookup to match lines against. The watch should close when asked, and the file import should resolve exchanges and markets by name.

Right now `CloseWindow` has an empty body. Every path that routes a close through it, which probably includes Escape in the grid and the menu's Close, silently does nothing. The fix is for `CloseWindow` to call the form's own `Close()`, so the normal closing events still run. I want the form's usual close path, not a hide or dispose, because a test expects the close to raise the watch maintenance window's message. `SFE` is a bare `Object` field that nothing assigns, so the scrips file reader finds nothing under that name.

Rather than rename the reader's calls, I'll make `SFE` a read-only property typed `UtilityEMS` that returns `ExchangeMaster`. That keeps one source of exchange and market ids. Related wiring happens elsewhere: the menu handlers get `Handles` clauses, and the grid gets select and delete helpers. The test should press Delete then Escape in the grid and check that the row is gone and the watch is closed or disposed.